When I pick a number in the ribbon's DDI filter on the PBX board, then choose the company that is already shown and refresh, the filter is lost. The drop-down no longer shows my number, and the board shows every DDI again. Re-selecting the same company should keep both the DDI filter and the location filter, with the board still filtered.

Right now `OnCompanyChanged` always sets `cmbDDIIndex` and `cmbCompanyLocationIndex` to -1 and then calls `CompanyChange(ActionType.CompanyChange)`. It does this even when the company chosen is the one already on screen. The stored filter positions are lost, so the next refresh probably rebuilds the board without the filter. For a new company that reset is correct, because that company's DDI list and locations differ. For the same company nothing has changed, so the reset only discards what the user picked.

My fix is to compare `ActiveCompany` with `jalvoTra.Helper.company.Id` and reset the two indexes only when they differ. `CompanyChange` still runs either way. I keep that call because it may do other work I shouldn't skip, and that still needs a look. A real company switch must still clear both filters.

The test adds two extensions and two DDIs for one company, with DDI "70300001" on extension 201 and "70300002" on 202. It selects index 2 in the first drop-down beside the ribbon's Extension button, then calls `OnCompanyChanged` and refreshes. It checks that the drop-down still shows "70300002" and that the board's DDI blocks are only that one number.